The valve and bridge coroutines in ValveGirar use scratch vectors named x1 and x9. The names say nothing about what the vectors hold, which makes the code harder to read and maintain. They should get descriptive names that match the other scripts, with no change in behaviour.

Right now the first coroutine in ValveGirar copies transform.localEulerAngles into x1. For 120 fixed-update steps it bumps the x component by 3 and writes the vector back. The second coroutine copies bridgeObj.transform.position into x9, raises y by 0.05 per step for 120 steps, writes it back, and then destroys barricadeObj. The copy, modify, assign pattern itself is needed, because Unity's transform properties return struct copies. Only the names are the problem. x1 and x9 look like numbered temporaries, and they hide whether the vector is a rotation or a position.

I'm renaming them to angles and pos, the same names I'm using in Turbinas, ToiletFall, ToBadEnding, ValvePut and VentAgentsTrigger, so the pattern reads the same everywhere. I'm keeping the loop counts, increments and Destroy call as they are. Each name is local to its own coroutine, so nothing else can collide with it. I'll check that it compiles, and as a regression test, that the valve still rotates and the bridge still rises the same amount.